The fight team head panel has two display bugs. Once a dialogue entry has expired, skill and talent names stay hidden anyway, because any leftover dialogue entry still blocks them. Also, when a team hits zero troops, the "FightTeamHead_GG" dead label only appears if the head is not active, so it is often missing even though the destroy timer still runs. Skills should show again once all dialogue has expired, and the dead label should show on every zero-troop refresh.

In Refresh, the choice between dialogue and skills depends on dialogDic.Count == 0. So any entry in dialogDic suppresses skillDic output, even one whose stored time is already in the past. Expired entries probably stay in the dictionary until something else clears them, so skills vanish for far longer than intended. I'll add a small private helper that walks dialogDic and returns true only if some entry has dicItem.Value - API.GameTime.Time > 0. I'll use it in place of the count check and update the comment to say "live" rather than "any, even expired". I prefer this over pruning expired entries inside Refresh. A read-only check is simpler, and it doesn't change what the rest of the class sees in dialogDic. I still need to check how the dialogue branch itself handles expired entries. An entry whose time equals the current time counts as expired, because the comparison is strict.

In the zero-troop else branch, the ShowDead cell is added only when !active, but the keyed destroy timer is created either way. That means the head can time out and bubble TEAM_DEAD without ever having shown the dead label. I'll drop the active guard so the cell is always added before the timer. Tests should pin down three things: skills reappear once every dialogue time has passed, dialogue still wins while any entry is live, and the dead cell appears at zero troops whatever the active flag is.